The methods that work out the middle of the recording-log window from a start date, and the start of that window from a requested date, are full of `(int)` casts on values that already appear to be integers. These include `Global.MAX_NUM_OF_RECORDING_LOG` and the `Hour`, `Minute` and `Second` of a `DateTime`. The casts add noise and make readers wonder whether a conversion really happens. The same pattern shows up in a few other places in the project. I want these methods cleaned up so they read clearly. The dates they return must not change in any display mode.

`GetMiddleOfDateFromStartDate` moves the start date forward by half of `Global.MAX_NUM_OF_RECORDING_LOG`, in units that depend on `m_logDisplayMode`. MIN uses minutes, TEN_MINS uses ten times that many minutes, and HOUR, DAY and MONTH use hours, days and months. The reverse method steps the requested date back in MIN, TEN_MINS, DAY and MONTH. In HOUR mode it instead strips the hour, minute and second in turn, which leaves the date and the milliseconds. Every one of these arguments casts an operand to `int` first. None of the casts appears to do anything, and they clutter expressions that already need careful reading because of operator precedence.

The casts are only redundant if the operands are already `int`. `DateTime.Hour`, `Minute` and `Second` are `int`, so those three casts certainly do nothing. For `Global.MAX_NUM_OF_RECORDING_LOG` I still need to look at its declaration. If it were a `double`, then `MAX / 2` would become floating-point division and the offsets would change for odd values. If it were a `uint`, the unary minus would widen the result to `long`. Both cases would silently change the result. I expect it is an `int` constant, and I will confirm that before I drop anything.

Precedence is the next thing to check. In `-(int)X / 2` the cast and the unary minus bind before the division, so the value is `(-X) / 2`. The existing comment already says this and gives the example of MAX = 60 yielding -30 minutes. Writing `-X / 2` keeps the same grouping, because unary minus still binds more tightly than `/`. C# integer division truncates toward zero, so `(-X)/2` equals `-(X/2)` even when X is odd, and the backward step still mirrors the forward one. `10 * (int)X / 2` and `10 * X / 2` both evaluate left to right as `(10*X)/2`, so the TEN_MINS offset is also the same. I also considered adding parentheses or pulling the half-window into a local. That would be a bigger edit than needed and would make the existing comments harder to match to the code, so I am only dropping the casts.

In HOUR mode each subtraction reads from the value that the previous line already adjusted. Removing the cast does not touch that ordering. Milliseconds still survive, and that is existing behaviour I am not changing here. The `try`/`catch` around each method also stays as it is.

The same kind of noise appears in other files. In the NXR playback calls, the camera index is cast before `%` when building the section mask bit. If `camID` and `m_actualCamIndexForSingleCamPlayback` are already `int`, that cast is redundant, and I will check their types the same way. The reads of `size.Height` and `size.Width` from `System.Drawing.Size` are already `int`. I will tidy those sites at the same time so the cleanup is consistent. The mask computation and the window-size assignments should come out unchanged.

A test should fix a start date and, for each of MIN, TEN_MINS, HOUR, DAY and MONTH, assert the exact `DateTime` that both methods return. That pins the forward and backward offsets. The HOUR case should use a date that has non-zero hour, minute, second and milliseconds, and assert that only the milliseconds remain in the time part. If `MAX_NUM_OF_RECORDING_LOG` can be odd, an assertion on the truncated half-window in both directions would also guard against a later type change turning this into floating-point arithmetic.